When an asset bundle load is chained after a download of the same bundle, the load uses a file path that was worked out when the operation was created, before the download had stored the file. The load should use the path as it stands when loading actually starts, so freshly downloaded bundles load correctly.

Right now LoadAssetBundleOperation takes a plain string in its constructor and passes it to AssetBundle.LoadFromFileAsync in BeginOperation. The source that builds the operation calls GetAssetBundlePath(bundleManifest) right away inside LoadBundleAsync. When a download is queued before the load, that path is settled at construction time, before the download has written anything. Whatever GetAssetBundlePath returns then, probably a location that is still empty or out of date, is the path the load later uses. The operation already splits construction from BeginOperation, so the fix is to put off resolving the path until then.

I'll change the constructor to take a Func<string> and call it in BeginOperation. The caller then passes a lambda wrapping GetAssetBundlePath(bundleManifest). I'm using a delegate and not a manifest reference so the operation stays unaware of how paths are resolved. Any other callers that pass a string still need a look, since they won't compile after this. A test should chain a download and then a load, and check that the path is read only when the load begins and that the load finds the stored file.